The hero panel's view code is full of bare numbers that really stand for game data. There is the level cap of 10, the id 21 that means "no trinket", and the armour and trinket ids 12–15 and 22–26 that choose icons. When a reader meets one of these, they cannot tell what it means. If an id or the cap changes in the kit data, the view quietly shows the wrong icon or caption. The panel should refer to these values by their meaning, taken from the same place the game data defines them, so the view and the data cannot drift apart.

Right now the XP bar code checks `level >= 10` to show "MASTERY" and a full bar. Otherwise it reads `HeroKit.LevelXp[level]` and `[level + 1]`. The kit row labels the trinket "No trinket" when `l.Trinket == 21`. `ArmourIcon` and `TrinketIcon` switch on literal ids, 12–15 for armour and 22–26 for trinkets, and fall back to a chest icon or null. Nothing ties these numbers to `HeroKit`, even though the arrays the view already reads (`HeroKit.Weapons`, `Armours`, `Trinkets`, `LevelXp`) live there. If the item table gets renumbered, the icons and captions go wrong and nothing points to the cause.

I'll give `HeroKit` a named cap, `MaxLevel`, plus a `NoTrinket` id and named constants for each armour and trinket: Plate, Leather, WardedRobe, SpikedMail, HealingCharm, Hourglass, LuckyCoin, BannerOfTheFallen and WarHorn. The switches then use those names. They have to be `const`, not static readonly fields or an enum, because C# `case` labels need compile-time constants, and the fields are compared against plain `int` ids. An enum would force casts everywhere the ids come from data. I could instead build a dictionary from id to icon, but that is a bigger change than this cleanup needs.

The comment above the XP code says the table is read at `level + 1`. So `LevelXp` still needs an entry at index `MaxLevel`, and that invariant now rests on the constant. It deserves a check. The same cleanup runs through other view files: the drill-ground popup, the cast preview timings, the leaderboard and the muster banner kinds. They follow the same pattern, so the constants they use (`Jobs.MaxLevel`, `HeroKit.CastMs`, `HeroKit.CastHitMs` and so on) must exist alongside these. A test should assert that each named armour and trinket id maps to the same icon string as before. It should also check that `LevelXp.Length > MaxLevel`, and that `MaxLevel` and `NoTrinket` keep their current values of 10 and 21, so the panel's behaviour is unchanged.